The stacking buttons in the decal settings popup (send to back, send backward, bring forward, bring to front) only move the single decal the popup was opened for. When several decals are selected, the other selected decals stay where they are, which surprises users. The keyboard shortcuts named in the tooltips probably already act on the whole selection. The buttons should restack every selected decal in the same way the shortcuts do, keeping one behaviour for both. The order button icons should also draw like the other icon buttons, without a special aspect-fit option.

Right now each of the four order buttons builds its action from ApplyDecalOrderEdit with a DecalStackOrder call (ToBack, Backward, Forward or ToFront) bound to decal.InstanceId. That is the decal whose popup is open. The closure never looks at the selection, so a multi-decal selection only partly moves. The button's own callback rebuilds the popup only when the action returns true, so the place label stays current only when a real change happens.

The cause is that the popup path and the selection path are separate. The tooltips advertise [, ], Shift+[ and Shift+] as the same commands. Those shortcuts probably go through a routine that walks the selected decals, but I still need to check that. Instead of teaching the popup to gather the selection and loop over DecalStackOrder itself, I want one routine, RestackSelectedDecals, that takes a direction (forward) and whether to jump to the end of the stack (toExtreme). The buttons will then map to the four combinations of those two flags, and I think the shortcuts should call it too. That way the two entry points cannot drift apart again, and the popup code gets simpler. The routine must return a bool meaning "something moved", because the existing `if (action()) RebuildDecalSettingsPopup();` relies on that.

Edge cases to handle inside that routine. When several decals move together, they should keep their relative order. A step forward or backward should move the group as a block, not let one selected decal leapfrog another. If a decal is already at the front or back, or no decal is selected, the routine should return false so the popup is not rebuilt for nothing and no empty undo entry is recorded. I also need to confirm that the decal the popup was opened for is always in the selection. If the popup can show a decal that is not selected, the buttons would silently act on something else, and I would have to fall back to that decal.

While I am in the button helper, I am dropping the aspectFit: true argument from the icon button call. The other icon buttons probably don't pass it, and the chevron icons should render the same way they do. I need to check that the helper's default still gives a sensible size, since CustomMinimumSize is set right after.

The compound builder self-test calls Relayout(n) after every rotation, flip, move, redo and mirrored edit. I want those calls to go through RequireTopology(n) instead. Each step would then assert the expected structure rather than just relaying out, so a broken edit fails at that step rather than later. What RequireTopology checks, and whether it replaces Relayout everywhere, is in other code that I still need to look at. The expected counts stay 1 for the single winch and 2 for the mirrored pair.

A test should pin down the new selection behaviour. Select two decals that are not next to each other among several. Send them to back and check that both sit at the bottom in their original relative order. Bring them forward one step and check that they move as a block. Pressing to-front when they are already at the front should return false and leave the stack unchanged. Pressing the popup button and the matching shortcut should give the same order.